The collection that tracks external entity types by identifier gets out of step when two types share an identifier. Removing a data dictionary whose type was skipped as a duplicate drops and unsubscribes the type that was actually kept. An insert notification for an identifier that is already tracked throws and leaves the list half-updated. Renaming a tracked type to an identifier another tracked type already uses throws after the old key is gone. The first type kept for an identifier should win in every path, and none of these should throw or corrupt tracking.

When a data dictionary is added, a type whose identifier is already mapped is skipped, so the first one wins. The other paths don't follow that rule. Removal of a dictionary, and the Deleted case of the change handler, both check only `entityTypesMap.ContainsKey(identifier)`. A duplicate that was never tracked therefore removes the kept type's map entry and unsubscribes `externalEntityTypeIdentifierChangedHandler` from the wrong object. Its own `entityTypes.Remove` call matches nothing, or possibly matches by equality, which I'd want to check. The Inserted case has no duplicate check at all. It appends to `entityTypes` first, then `Hashtable.Add` throws on the existing key, leaving the list and the map out of step. The identifier-changed handler removes the old key and then calls `Add` with the new identifier, so a collision throws after the old key is already gone.

The fix is to make every path agree with Add's "first kept wins" rule. For removal and deletion I'll compare the mapped value to the item by reference: `entityTypesMap[identifier] == entityType`. Because the map is a Hashtable, its indexer returns null for a missing key, so this one comparison covers both "not tracked" and "tracked but a different instance". A separate `ContainsKey` call isn't needed. For Inserted I'll wrap the three steps in the same `ContainsKey` guard that Add uses, so nothing is touched when the identifier is taken.

The rename case needs a decision. If the new identifier already belongs to another tracked type, that type was there first, so it should stay. The renamed type then drops out entirely: it is removed from `entityTypes` and unsubscribed. I prefer that to leaving it in the list with no map entry, which would be a worse inconsistency. Unsubscribing from inside the handler itself should be harmless for a multicast delegate. Without a collision, the map just gets the new key as before. I'm not changing the old-key check, which still looks only at `identifierOld`.

Tests should cover these cases:
- Add two dictionaries with a shared identifier, remove the second, and check the first is still mapped and its renames are still followed.
- Raise Inserted for a taken identifier, expect no exception, and check the list is unchanged.
- Raise Deleted for a non-tracked duplicate and check nothing changes.
- Rename a tracked type onto another's identifier and check the other type keeps the key while the renamed one is gone from both the list and the map.